The campaign test only proves that a "Campaign Auto Save" entry appears in the Games tab after a restart. It never checks that the save holds any real progress or that it can be resumed. A save that loads into an empty or reset map would still pass. The test should make some progress in the next campaign level and then leave to the menu. After a restart it should resume that save and confirm the level and the board state match what the player left, so a broken auto-save is caught.

Today the first scenario wins the Introduction level. On the brief screen it clicks BriefMenu and goes straight back to the campaign page, so the second level is never played. After the restart, the second launch opens the Games tab and, apart from the no-errors check shared with the first run, only asserts the "Campaign Auto Save" text. Nothing is ever placed in the next level, and nothing confirms that resuming the save restores state, so the assertion says little about whether the auto-save works.

I plan to change the end of the first launch. After the win it clicks BriefContinue, waits, taps A and places five with FudAmount 5. It then leaves through MenuButton to the campaign nav. That way the auto-save is taken mid-level, with a known move recorded. In the second launch, after MainMarket, a TutorialCancelArea click is probably needed to dismiss an overlay before the nav works, though I should confirm that on a real run. Then I open Games, take a screen, click Launch Introduction, wait, and take another screen. The screen count grows to two, so I index r[0] for the list and r[1] for the resumed game.

The test should pin down the exact expected state. That is "(E1L1," as the level, territory A as Commander (human) with 11 armies, and B as Raider with 1 army. The A count only makes sense if the five placed armies were kept, and B shows the opponent's side was restored as well. The assertion that no errors occur across both runs stays as it is. The wait lengths are guesses against load time and may need tuning if the test turns out flaky.